When a bank's multi-factor challenge contains only text questions or only choice questions, building the MFA challenge response fails with a null reference error, because the missing question list is null instead of empty. Users with such banks cannot finish the import. A challenge with one kind of question missing should still produce a valid response from the questions that are present.

Right now the code walks importService.ImportContext.MFAChallenge.MfaQuestions.TextQuestionsList and then ChoiceQuestionsList. For each item it adds an MFAQUESTION to MFAQUESTIONLIST, text answers first and choice answers second, the order the comment says the list must keep. Both foreach loops assume the list is non-null. When a challenge carries only one kind of question, the other list is probably left null by whatever fills MfaQuestions, and enumerating it throws.

I'll fall back to an empty sequence with ?? Enumerable.Empty<TextQuestions>() and ?? Enumerable.Empty<ChoiceQuestions>(). That keeps both loops and their order as they are. A null list adds nothing, so the text-then-choice order holds. I could wrap each loop in an if-null check, but the coalesce is shorter and reads the same. I could also set the lists to empty where they are built, but that code is elsewhere and may feed other callers, so I'll guard here. I should confirm the System.Linq import is present. Tests should cover a challenge with only text questions, one with only choice questions, and one with both, checking the list contents and order.